The connection openers in this file each build their connection through a `ConnectionInspector` factory method with a generic name like `CreateDefaultConnection`, `CreateTypedConnection` or `CreateNamedConnection`. Those names do not say which database provider's connection gets created, so you have to open the inspector to learn, for example, that one path builds a Devart MySQL connection and another builds an Npgsql one. I want each call site to name the provider it targets, so the code reads correctly at a glance and mix-ups between providers are easier to spot. Runtime behaviour must not change.

Each opener class in this file (`ConnectionStringOpener`, `DefaultConnectionOpener`, `ProviderConnectionOpener`, `NamedConnectionOpener`, `ScopedConnectionOpener` and the rest) follows the same pattern. If `bulk.Config.ConnectionString` is not null or empty, it asks `ConnectionInspector` for a fresh connection, assigns the connection string and calls `Open()`. The only thing that differs between these blocks is which factory method is called, and that method's name is the weakest part of the code: "String", "Default", "Fallback", "Ready", "Profiled" and "Scoped" say nothing about the provider behind the connection.

The problem is readability, not behaviour. Someone reading `NamedConnectionOpener` cannot tell that it ends up with an Npgsql connection. Someone reading `ScopedConnectionOpener` cannot tell that it produces a System.Data.SQLite connection rather than the Microsoft.Data.Sqlite one. Because each opener carries provider-specific assumptions, naming the factory after the provider documents that assumption right where the connection is created. I am doing this together with a broader naming cleanup: elsewhere, vague locals such as `oc`, `retDico`, `dico`, `mysqlPSlimitNb` and the `@in` parameter get descriptive names.

I considered renaming the opener classes instead, since their names are just as vague. That change is wider, though. `NamedConnectionOpener`, for instance, is constructed in `BulkTableProvider` and passed into `LoadTableSchemas`, and the other openers probably have callers of their own. Renaming the factory methods touches only one call site per opener plus the inspector itself, so it fixes the most misleading spot at low risk. The opener names can follow later if wanted.

The main hazard is getting the mapping wrong. There are several providers per database family: Devart, MySql.Data, Oracle.DataAccess, Oracle.ManagedDataAccess, Devart PostgreSQL, Npgsql, SQL Server CE, Firebird, Microsoft.Data.Sqlite and System.Data.SQLite. If I attach a provider name to the wrong method, the call site would claim one provider while building another, which is worse than the vague name. So before renaming each method in `ConnectionInspector`, I need to read its body and confirm which provider type it actually instantiates. The new name must come from that body, not from guessing based on the opener's name. The rename must keep every opener calling the same underlying factory it calls today, with no swaps. Openers I am not changing here, and any other callers of these methods across the project, still need a search so nothing refers to an old name.

Other files need to change as well. The `ConnectionInspector` definitions must be renamed to match, and any reflection-based or string-based lookups of these method names, if there are any, need a check. That kind of lookup would not fail at compile time. The surrounding logic stays exactly as it is: the empty-string check, the assignment of `ConnectionString`, and the `Open()` call.

For tests, a clean build catches most mistakes, because a missed call site will not compile. Beyond that, a test per opener should check that when a connection string is configured, the resulting `Connection` has the provider type its factory name promises, for the providers available in the test environment. Running the existing bulk operation tests against each provider should confirm that nothing about which connection gets opened has changed.